The boolean parameter on the property store's string and integer setters is called `indexText`, but what callers use it for is marking a value to be kept encrypted: the API keys pass true and everything else passes false. Anyone reading a call like `SetString(..., indexText: true)` for an API key would think it is about search indexing. I want the parameter renamed to `isEncrypted` everywhere it appears: the public and internal overloads, the settings and validation-state writers, and the tests. Call sites should then say what they mean. Stored data and behaviour should stay exactly as they are.

PropertyStore exposes SetString and SetInt32 in two forms: one that takes a database path and opens its own connection, and an internal one that takes an SQLiteConnection. Both carry a trailing `bool indexText = false`, which the internal form hands straight to Upsert. SetBoolean has no such parameter and always passes false to Upsert. In the settings save path, every call names the argument explicitly. The four provider API keys (OpenAI, Anthropic, Gemini, Qwen) pass true. Current provider, reasoning profile, models, speech models, speech providers and the advanced limits all pass false. A comment there says so outright: "API keys pass indexText true while every other property passes false."

The problem is only the name. Nothing about the data being indexed explains why exactly the secrets get true. The existing test writes "sk-123" under "secret" with the flag on and expects GetString to hand it back unchanged, which fits a flag that asks for the value to be kept encrypted and read back transparently. I still want to read Upsert's body before renaming, so that the new name matches what Upsert really does with the flag. As it stands, anyone adding a new secret setting could easily pass false thinking they are opting out of indexing. Renaming to `isEncrypted` makes each call site say its intent.

I'm doing a straight rename, not a different shape such as a separate SetSecret method or an enum. Those would be clearer still, but they would change call patterns across several files for no behavioural gain. The named-argument style already used at every call site means the new name carries all the meaning. Because every caller in the settings and validation-state code uses a named argument, C# forces each of them to be updated. A missed one becomes a compile error, not a silent mismatch. Any positional callers would keep compiling with the same meaning, which is fine.

The places to touch are both SetString overloads and both SetInt32 overloads in PropertyStore, including the forwarding calls inside them. The settings writer needs every SetString and SetInt32 call updated, including the context-window, reserved-output and max-single-request limits and the SetOptionalInt32 helper's two branches. The validation-state Save and Clear methods pass false for provider, model, speech fields, fingerprints and validated time. The comment in the settings save needs its wording updated to the new name. The test that writes "secret" also uses the named argument, so it changes too. I should search the rest of the project for any remaining `indexText` named arguments, and for whether Upsert's own parameter carries the same name. If it does, it deserves the same rename for consistency.

On edge cases, the defaults stay false, so callers that omit the argument behave as before. SetOptionalInt32 still writes a null string when the value is absent or not positive, now with `isEncrypted: false`. The API keys still go through NormalizeSecret and still pass true. No stored values, property names or data types change, so existing databases read back the same.

For tests, the existing round-trip test should keep passing with the renamed argument. Plain and flagged strings should both come back exactly as written. It would also help to pin down that saving and then loading settings returns each API key unchanged, and that the non-secret fields keep their values too. That way a later slip in which flag a property passes shows up as a failure rather than a quiet change in how it is stored.